The main form's menu items use inconsistent casing. Some are named miteZaProgramToolStripMenuItem, miteZaEditorToolStripMenuItem and dBEditorToolStripMenuItem, while their neighbours are named mitezaProgramStartToolStripMenuItem and mitezaProgramStopToolStripMenuItem. The click handlers copy the odd casing. This makes the controls hard to search for and easy to mistype. Please make these names match the miteza and db pattern, and clean up a few unclear local variable names elsewhere in the form code. Nothing the user sees should change: menu text, shortcuts and behaviour stay as they are.

The designer file builds the Program menu with miteZaProgramToolStripMenuItem as its parent. Its children are mitezaProgramStartToolStripMenuItem and mitezaProgramStopToolStripMenuItem, so parent and children are spelled differently. Under Tools, the items are miteZaEditorToolStripMenuItem and dBEditorToolStripMenuItem. The click events for those two are wired to handlers named miteZaEditorToolStripMenuItem_Click and dBEditorToolStripMenuItem_Click. The capital Z and capital B probably come from the designer turning the menu text into identifiers. Whatever the cause, a search for "miteza" misses some items and "dBEditor" reads oddly.

I'll rename all three to the lower-case form: mitezaProgramToolStripMenuItem, mitezaEditorToolStripMenuItem and dbEditorToolStripMenuItem. I won't go the other way and recase the Start/Stop items to miteZa. Those two already follow the lower-case pattern, and the local names elsewhere, such as startMITEZAToolStripButton, don't support the capital Z either. Matching the majority is the smaller change and reads naturally.

Each rename has to be applied everywhere it appears, because C# is case-sensitive and one missed spot is a compile error. For each control that means the field declaration, the construction in InitializeComponent, the entry in the mainMenuStrip.Items or toolsToolStripMenuItem.DropDownItems array, the designer comment header, the Name string, and, for the two editor items, the Click subscription. The Name string matters on its own. Nothing else in the form should look up these items by name, but I'll grep to make sure, since a string lookup would still compile and then fail at runtime. The handler methods in the code-behind get the matching new names. Their bodies stay untouched: the MITEZA editor path-prompt loop and the AppSettings use in the DB editor handler. The Text values "&Program", "&MITEZA Editor" and "&DB Editor" stay exactly as they are, so the visible labels and mnemonics don't change.

While I'm in the form code, a few locals are misleading and I'll rename them too. In the LED handler, relayName holds the digits left after "ledUserControl" is stripped, so relayNumberText describes it better. The TryParse guard and its early return stay as they are. In GetMaximumScaleWeight, scaleIntDecimal holds the display division with its last character dropped, so I'll call it displayDivision. scaleDivision is actually GRADS times division, so it becomes fullScale. Every decimal-format branch keeps the same divisor or multiplier, and the fallback still returns the unscaled product. I'll also drop a pointless empty Dictionary allocation that GetSettings immediately overwrote, and assign the result directly.

I need to check for a .resx or any other designer artifact that keys on the old names, and for any toolstrip state saved by name in settings. If such saved names exist, older saved state might not apply cleanly. I'll grep the whole solution for the three old identifiers and the two old handler names.

There is no logic to test, so the checks are a clean build plus a manual pass through the menus. Program should still drop down Start, Stop, the separator and the two clear items. Tools should show Options, a separator, MITEZA Editor and DB Editor, and both editor items should still fire their handlers. If there is a form smoke test, it should assert that those items exist under their new Name values and that their Text is unchanged. For the scale code, a quick check is that 5000 grads, a division value of "2" plus one trailing character, and format "8888.888" still give 10.0.